FakeLoading keeps its loading popup in front of the camera in two places. Both use throwaway locals named ttemp and vtemp, and one of them caches a child Transform only to assign a position to it once. The names say nothing about intent, which makes the repositioning harder to read and maintain. The code should state plainly what the position means, and the popup must behave exactly as it does now.

In both places, the Update-time correction that fires when the first grandchild's z differs from the camera's z + 1 and the branch that shows the popup, the code caches transform.GetChild(0).GetChild(0) in ttemp. It builds vtemp from the camera's x, y and z + 1, then assigns vtemp to GetChild(1) and to ttemp. The cached Transform adds nothing. It is used once, and GetChild returns the same Transform each time, so looking it up inline gives the same result. I'll drop ttemp, rename vtemp to inFrontOfCamera, and assign it to GetChild(0) and GetChild(1) directly.

I'm not pulling the repeated block into a helper. The goal is readability without changing structure, and a helper would be a new name in the class. The assignment order, the condition in Update, the CancelInvoke("DisableFakeLoadingPopup") call and the SetActive(true) all stay as they are. Behaviour is identical, so the only useful check is that after the popup shows, both grandchildren sit at the camera's x, y and z + 1. This is the same kind of cleanup as removing redundant parentheses elsewhere, so nothing else depends on it.